Some local names in this code are unclear or misspelled, such as `vaultEndityNode` and `edvEntityNode`, and they make the vault tree and CSV export code harder to read. Rename them to plain, consistent names. Behaviour must stay exactly the same.

In the loop that fills a node's children, each new VaultEntityNode goes into a local called `edvEntityNode`. It is unclear what the prefix stands for, and it hides the role of the object, which is simply the child being added to `node`. `childNode` says that directly. The public `ExportCsvFile(VaultEntityNode vaultEndityNode)` has a misspelled parameter, and it is passed on to the two-argument overload. Renaming it to `node` matches the parameter naming used elsewhere in the class, like `node.Client` in the loader. The related controls and forms get the same treatment for `att2`, `k`, `interiorCell` and `randNumpwo`.

This is a rename only. No logic, call order or signature type changes. A named-argument call to `ExportCsvFile` would break on the parameter rename, so I still need to check callers for one. No new test is needed beyond the build succeeding and the existing export and tree-loading behaviour staying unchanged.